The tile swoop action uses an older helper, GetParentOrSelfComponent, to find the ClusterCollectingProcessor and RigidBody on the object or one of its ancestors. Other code uses the engine's standard lookup. This file should use that lookup too, with no change in behaviour, so there is a single consistent way to do this search.

Right now LightUpTile and StabilizeRigidbody each call GameObject.GetParentOrSelfComponent to find a component on the object or above it. The same kind of cleanup is happening in other places. GetComponentInAncestor, FindGameObject, GetChildByName, Visible and SelfActive are being replaced by the engine's own members, and parent lookups are moving to GetComponentInParent. I'm changing just these two calls to GetComponentInParent. I'm not adding a new wrapper, because the aim is to get rid of the extra helpers.

The thing to watch for is whether GetComponentInParent checks the object itself before walking up. If it only starts at the parent, then a component sitting on the swoop's own object would be skipped. I'll check how the engine defines it. StabilizeRigidbody already handles a null result. LightUpTile calls ActionLightUpSequence directly on the result, so it needs the processor to be found. A test should have a processor and a rigidbody on the object itself and on an ancestor, and check that both are found in each case.